The "Endereço" button in the section-control popup does nothing today. It should open the electronics address screen. That screen should list the connected electronic components and show each part's state. It should also let the user tap a part to open that part's popup.

The partial EnderecoDaEletronica class has a parameterless constructor that news up its own EnderecoDaEletronicaViewModel as BindingContext and then calls InitializeComponent. The other partial of the class also declares a parameterless constructor that only calls InitializeComponent. The page's registration in the view container is still commented out, and the popup's BtnEndereco runs a no-op. I want the screen resolved like the other screens, through the container and the Factory<PresenterBase<...>> the popup receives, so the view model is the registered singleton and not a private instance. That means this hand-built constructor must go. Keeping it would give the page a view model the rest of the app never sees.

Other pieces have to line up. The view models need singleton registrations. So do the four part popups. The page must be registered, and ControleDeSecaoPopUpViewModel must take the new factory. Whoever now sets the binding context probably needs a look. A test should open the screen through "Endereço" and check the grid rows against the controller's electronics. It should check that the command frame's dots change colour when the command is turned on. It should also check that tapping each frame opens the matching popup and that the screen closes cleanly afterwards.